The IIS metabase code that creates application folders, picks a new site identifier and rewrites ASP.NET script maps works, but it is harder to read than it should be. The framework version strings sit in variables whose numbers don't match the versions they hold: the one named like "3" holds 2.0 and the one named like "4" holds 4.0. The site-id search uses an empty if-branch with the real work in the else. A one-use local adds noise. I want these spots clearer so a reader can't misread the version mapping, with no change in behaviour.

Right now the script-map update holds four literals in v1, v2, v3 and v4: "1.0.3705", "1.1.4322", "2.0.50727" and "4.0.30319". The names read like framework versions 1 through 4, but v2 is really 1.1, v3 is 2.0, and there is no 3.0 at all. A line like Replace(v1, v3) under the FrameworkVersion.v2_0 branch looks wrong even though it is right. That is the real hazard here: the next person adding a version could easily pick the wrong variable. I'll rename them v1_0, v1_1, v2_0 and v4_0 to match the FrameworkVersion enum members. I'll keep the order and number of Replace calls in each branch exactly as they are.

The identifier loop says "if iLargestSiteIdentifier > iCurrentIdentifier then nothing, else bump". I'll flip it to iCurrentIdentifier >= iLargestSiteIdentifier with the bump as the only branch. The equal case needs care. Before, equality falls into the else and sets the largest to current + 1. With >= it still does, so the next id skips past an existing site just as before. Using > here would be a real bug, because a new site could get an id that is already taken.

In the folder-creation path, the local Root exists only to be assigned to siteParent. I'll assign the result of site.Children.Find straight to siteParent. Behaviour stays the same, including whatever Find does when there is no Root virtual directory. I'll leave the comment about the Root virtual directory as it is.

The ServerManager-based code in the sibling file gets matching tidying: the explicit casts on site.Id and siteParent.Id are dropped in the returns and in the SiteID assignment. Those assignments probably still compile without the casts, but that needs a build to confirm. For tests, I'd pin the next-id calculation when the current id is below, equal to and above the running largest. I'd also check the script-map rewrite: 1.0 and 1.1 entries become 2.0 for v2_0, and 1.0, 1.1 and 2.0 entries become 4.0 for v4_0.